The point light shaft code has awkward leftovers that hurt readability. Start copies `this` into a local before calling Prepare, and the camera's shaft manager is held in a variable named just "component". Tidy these so the code reads naturally, with no behaviour change.

Today Start assigns `this` to a local PointLightShaft and calls Prepare through it. OnBecameVisible and its counterpart fetch PointLightShafts from Camera.main into a variable called `component`, check that it is non-null, then call Add or Remove. The alias adds nothing, and `component` says nothing about what the object is. I'll call Prepare on `this` directly and rename the variable to `lightShafts`. The early-return guards, the null check, the Add/Remove calls and the "Added point light shaft!" debug log all stay exactly as they are. I'm deliberately not restructuring the lookup, for example by caching the component, because that would change when Camera.main is queried and would no longer be a pure cleanup.

The same patterns appear in PointLightShafts. Add and Remove alias `this` before CheckMap, and texTop and texBottom are declared with default(float) and then assigned. I'm fixing those in the same pass. Since nothing observable changes, no new test is needed. A quick check that shafts still register when they become visible and unregister afterwards is enough.